A dungeon party does not survive a save and reload. The NPCs and other players who were adventuring alongside the character are gone after loading. Progress on the floor the player is standing on can also be lost when the game is saved mid-dungeon. Saving should capture the current dungeon state and the party roster, and loading should bring both back as they were.

Right now SaveGame writes marriages, children, dying messages and the story systems into SaveGameData, but nothing about the dungeon. The restore path likewise rebuilds those registries and then resets LocationManager. GameEngine now holds the party as two lists: DungeonPartyNPCIds and DungeonPartyPlayerNames. The second list holds other players' save keys, in the same form InheritanceKey produces. So the save should record both lists, and the load should push them back through SetDungeonPartyNPCs and SetDungeonPartyPlayers. Older saves won't have these fields, so I fall back to empty lists with `?? new()`. I'll also need the two properties on SaveGameData, which I still need to add and check.

The floor the player is on may still hold state in memory that hasn't been written back yet. Before building the save data I call DungeonLocation.FlushActiveFloorForSave(player) so the snapshot matches what the player sees. That call has to come first, ahead of the write. I restore the party before LocationManager.Reset, in the same block as the other registries. A test should do a round trip: save with a party and reload. It should also load an old save that lacks the fields and confirm the party comes back empty rather than null.